The user-drawn ruler in the schedule view leaves out the black line along its lower edge, at the RowsTop boundary where the rows begin. It should have that line so the ruler is visibly separated from the rows beneath it, and a test should guard against it going missing.

The test already checks the user-drawn ruler: the grey step marks just above RowsTop, at X(7.9) and RowsTop - 2, and the light grey truck fill inside the ruler. Nothing checks the pixel row at RowsTop itself, which is where the ruler ends and the rows begin. That boundary should carry a black line, so the ruler-drawing code probably has to draw it, or draw it one pixel lower or with a different pen than it does now. I still need to look at that drawing code.

The best test is one more pixel check in the existing test, at the same X(7.9) used for the steps but at y = RowsTop, expecting Color.Black. That pins the exact row and tells the line apart from the grey steps two pixels above. Comparing with ToArgb keeps it in line with the nearby asserts. The steps check should still pass after the fix, which shows the new line does not cover the steps.